When a page binds NullableTime (and NullableDate on the date picker) to a view model, changing the view model's value does not update the masked text. The field keeps showing stale input. Whatever way the value is set, the text should always follow it.

Right now the CLR setter for NullableTime calls SetValue and then UpdateTime, which rewrites the masked text. A binding does not go through that setter. It calls SetValue on NullableTimeProperty directly, so UpdateTime never runs, and a view-model change leaves MaskedInput showing the old text. The date picker has the same flaw, and its setter comment even admits it. Adding more code to the setter cannot fix this. The hook has to sit on the BindableProperty, so I pass a propertyChanged callback to BindableProperty.Create that calls UpdateTime, and I reduce the setter to a plain SetValue. NullableDateProperty gets the matching change with UpdateDate. One more point: propertyChanged fires only when the value actually changes, so setting the same value again no longer calls UpdateTime. That looks fine to me.

The test should bind both pickers to an INotifyPropertyChanged model. Typing into MaskedInput should still reach the model and raise DateChanged once. Then I change the model on the main thread and check that the masked text reads "25/12/2024" and "14:07".